Saving a document to LegalWorks has several problems. The name typed in the save dialog is ignored: the file is uploaded, and titled, under the Word document's own name. The suggested name is built by cutting ".docx" and ".doc" out of the file name, which mangles some names. A failed upload is still reported as saved. In the matter search, typing a number and then a name keeps showing the numbered matter. A search typed while a load is running is lost. Saves should use the chosen name and report failure honestly, and searches should reflect what was last typed.

When the form opens, it fills txtDocumentName and txtDocumentNameFirm from doc.Name, stripping ".docx" and then ".doc" with plain string replacement. This removes those strings anywhere in the name, not only at the end. It also leaves other extensions such as ".dotx" in place. Path.GetFileNameWithoutExtension drops exactly the last extension and nothing else, so I am using it here rather than extending the replace chain.

On save, the code builds remoteUrl from SPUrl, ListName, the selected folder and doc.Name, and it sets the "Title" field to doc.Name. The name the user entered, which the form exposes as FileName (probably taken from whichever name textbox belongs to the active tab), never reaches the upload. That is why a user who renames "Policy" to "Leave Policy" still ends up with Policy.docx on the server. I am computing one fileName up front as FileName plus Path.GetExtension(doc.Name), and using it in both URL branches and in the title. That keeps the extension the document really has, rather than assuming .docx. If doc.Name has no extension, GetExtension returns an empty string and the typed name is used as is. Spaces still become %20 afterwards, and no other escaping is added.

The call to helper.Upload currently has its result thrown away, and fsStream.Close() runs only if Upload returns normally. An exception therefore leaves the file handle open. A false return also falls through to SuccessfullyAdded = true and the "saved" message. I am wrapping the upload in try/finally so the stream always closes. If the upload returns false, I throw, so the surrounding error handling takes over and SuccessfullyAdded stays false. I still need to confirm that Upload returns a bool, and that the enclosing catch shows a sensible message and does not swallow the failure silently.

In the search setup, both the invoked path and the direct path parse txtSearch.Text into MatterID with an empty catch. Non-numeric text leaves MatterID at whatever the last number was, so "3" followed by "smith" keeps filtering on matter 3. Resetting MatterID to 0 in the catch makes a non-numeric search fall back to searching by name. I am changing both paths identically so they cannot drift apart.

At the end of the search handler, RunWorkerAsync is only called when the worker is idle, and otherwise the request is dropped. If a load is already running when the user finishes typing, the final text never gets searched. Rather than cancelling the running worker or queuing state by hand, I am restarting timerSearchMatters in the busy case. The handler then simply tries again on the next tick and picks up the current text at that point. This retry is fine because each attempt re-reads the textbox.

For tests, the existing search test should type "3" and then "smith", and expect "Smith Trust - 5" and "Smith v Jones - 1" instead of the stale "Estate of Brown - 3". That covers both the MatterID reset and the busy-worker retry, since the second search likely overlaps the first load. The firm save test should set txtDocumentNameFirm to "Leave Policy". It should then assert that the uploaded content is stored at Policies/Leave Policy.docx and that this item's Summary is set. A case where Upload reports failure would also be worth pinning, to check that SuccessfullyAdded stays false.